The text descriptor fields on the XY plot are named after the wrong things, which makes the code hard to follow. The field called Title actually holds the X axis title. The real chart title sits in a field named after a caption. The X axis numbers live in a "header" field, the X unit in a "footer", and the paired arrays for Y units, Y numbers and Y titles are called center, axis-title and scale texts. The wrapper even needs a comment to explain one of these mappings. I want every field named after the role it plays, with rendering and the public text properties left exactly as they are today.

Today InitializeTexts builds a set of TextDescriptor objects whose names do not match how the rest of the plot uses them. The public wrapper shows the real roles. Its Title property returns XY.CaptionText, and XText returns XY.Title. XNumbers returns HeaderText and XUnit returns FooterText. Legend returns LeftLabel. The Y properties index into CenterTexts (units), AxisTitles (numbers) and ScaleTexts (axis titles). The wrapper carries a comment just to warn that the X axis text maps to XY.Title, and the layout code has to measure "caption" from CaptionText and "xText" from Title. Nothing here is broken at runtime. The cost is that every reader has to translate the names, and that is easy to get wrong.

I will rename each field after its role. Title becomes XTitleText, HeaderText becomes XNumbersText and CaptionText becomes TitleText. FooterText becomes XUnitText and LeftLabel becomes LegendEntryText. RightLabel becomes MarkerText; "marker" is my best reading of what that centrally anchored, frozen text is for, and I still need to check its users before I settle on it. The arrays become YUnitTexts, YNumbersTexts and YTitleTexts. InfoText and LegendText already say what they are, so they keep their names.

I could add better-named accessors on top of the old fields, or simply improve the comments. Either way the misleading names would stay the source of truth, and two names for one object is worse than one wrong name. A straight rename keeps a single name per descriptor. The public wrapper properties (Title, XText, YText, XNumbers, Legend and the others) and the TextDescriptorId indexer keep their names. So callers, and probably designer serialization, which goes through those DesignerSerializationVisibility.Content properties, do not notice. I still need to check whether anything serializes the XY fields directly by name.

The rename must not change behaviour, so each descriptor has to keep its settings. The chart title keeps SizingFactor 80 with font sizes from 10 to 30. The X title keeps 60 with 10 to 25. The X numbers keep their Right anchor and the Y numbers keep Right for index 0 and Left for index 1. The Y titles keep Orientation 90 and -90. The encoded default strings move with their descriptors and are left untouched. The index convention also stays: 0 is the Y axis and 1 is the Y1 axis. That matters in the layout code, where YTitleTexts[1].Location.X offsets the right-hand labels. In UpdateFonts the loops over the three arrays stay as they are, with only the array names swapped.

Every reference has to follow. That means the layout and measuring code that sizes caption, xText, xUnit, yText, yUnit and the number labels. It means the tick pens that take their colour from the number descriptors, and the X label drawing that checks Visible and uses Font and Draw. It also means the title drawing routine, which splits, measures and draws the chart title line by line, along with the wrapper's properties and indexer. The old comment in the XText getter about the odd mapping can go, because the mapping becomes obvious. Other files that touch these fields will not compile until they are updated, and the compiler will find them for me.

A test should check that each public wrapper property and the matching TextDescriptorId case return the same instance. It should also check that the defaults above (sizing factor, min and max font size, anchor, orientation and frozen state) are unchanged for every role. A layout smoke test should then show that the measured sizes of the title, X and Y texts are the same as before the rename.